The card-driven tests wait for "whatever window of this view-model type becomes active." They can latch onto a stale or different card of the same type, such as another draft, document or event. That makes them flaky. Each test should wait for the specific record it opened.

Today JobHost.Shown<T>() resolves once Active() returns anything of type T. In the draft test, CardManager.ShowDocumentDraftCard(draft.Id) is followed by waiting for any DocumentDraftVM. If an earlier draft card is still active, or is active before the new one replaces it, the test picks up the wrong card. It then reads positions or runs CreateOrderFromDraft against the wrong model. The same race applies to the DocumentVM and EventVM waits elsewhere.

I'd rather give Shown an optional predicate than add a separate typed helper per card. The default of null keeps existing callers working, and WaitFor keeps polling until the active model both is a T and matches. Here the predicate is x.Model.Id == draft.Id, and the other card tests get the same treatment. The assertions themselves don't change. The test should still show the draft's position numbers and the resulting order coming from the draft that was opened.